The calculation engine's shared evaluation context and argument objects are being reworked, and the multi-criteria functions in this file still rely on the old members for three things. They clear a pending value error before returning 0. They detect that references are being evaluated in a suspended, non-reference mode. They detect that the call sits inside an array or dynamic-array evaluation. These functions need to follow the reworked context so the project builds. Criteria matching over blank and non-blank cells must give the same results as before.

Two near-identical blocks in this file evaluate the test ranges and criteria, probably for COUNTIFS/SUMIFS-style functions. In the loop that collects each range, if `ctx.error` is not `CalcError.None`, the code calls `ctx.ResetError()` and returns 0. Later, for each criterion, it parses the criteria with `CalcHelper.ParseCriteria`. It builds a `CellRange3` covering `cl` by `rw` and narrows it with `ConvertReferenceTypeNonBlank`. The boolean passed in is `ctx.NRP || args.IsDynamicArrayProperty`, which probably decides whether blanks are kept or dropped when the range is not treated as a plain reference. The result is then intersected into `lstRangeCond`.

The context and argument types are changing elsewhere. What `NRP` tracks is now exposed as `IsSuspended`, and the in-array flag as `args.IsInArray`. The error-recovery step in the early return now goes through `ctx.Push()`. I need to check that `Push` really covers what `ResetError` did: it must leave the context without a lingering `CalcError`, so the next cell does not inherit the value error. If it does something different, the early return of 0 could change results. I change both functions the same way, since they differ only slightly. A partial edit would leave them inconsistent. I also still need to search the project for other callers of the old members.

Tests should cover several cases: a criteria range that yields a value error returns 0 and does not leak the error into later cells; a criterion over ranges with blanks gives the same counts in normal cell formulas and in array or dynamic-array formulas; and a suspended-evaluation path still takes the non-blank conversion branch.